Cancelling certain editing dialogs still marks the diagram as modified. This happens when deleting times and the user answers No, and when cancelling the modify-all-times or pattern-diagram dialogs. A cancelled operation should leave the document untouched and not flag unsaved changes.

Today TimeDelete_MyGridView and AllTimeModification_MyGridView return true unconditionally, after the block that runs only when the user confirms. The pattern-diagram creation routine also falls through to a `return true` and sets nAddedTrainCount even when the form was cancelled. The grid-side callers ignore the result of the time delete and time modification calls, so they go on to refresh the cells. I expect they also report success, which probably sets the Modified flag. The fix is to return true only from inside the confirmed branch and false otherwise, with nAddedTrainCount set only on confirm. The two callers should then bail out with false when the helper says nothing happened. That is better than having callers inspect dialog state themselves, because the helper already knows whether the user confirmed.

I still need to check how the pattern-diagram caller handles a false return. The tests should pin down that Modified stays false after a No answer on EditTimeDelete and after CancelButton on EditTimeModifyAll and EditTrainModifyAllPatternDiagram. The existing Yes and confirm paths should still apply their changes.